Across the list-editing forms, the edit-state and validation-error values are used inconsistently. One form marks a new record as Insert, another as Create, another as New. Missing-field errors are raised as Show_Message in some places, Warning in others and AlertWithoutLogFile in others. Each form should use the same vocabulary, so that new-versus-edit handling and user-input errors behave uniformly everywhere.

This general-category form (DanhMucChung) sets _EditState to EditState.Insert when it builds a fresh object and ticks chkTrangThai. When it loads an existing object it sets EditState.Edit. Its validation throws CustomException with ExceptionType.Show_Message when txtMa or txtTen is blank, after focusing that field. The sibling forms express the same ideas with different members: the currency form uses Create and AlertWithoutLogFile, the account and quotation forms use Warning, and the quotation form uses New. The common base and the exception handler probably have to treat all of these as one case. The fix is to move every form to a single set: CreatingNew and Modifying for edit state, and GeneralUserError for a missing required field.

I am only renaming the members this form uses. Control flow stays the same, including the focus-then-throw order and chkTrangThai defaulting to true for new entries. The enum definitions and any comparisons elsewhere, such as the quotation form's checks against Edit, must change in step. Old members that are still referenced elsewhere need a look. A test should confirm that a new entry reports CreatingNew, an existing one reports Modifying, and that a blank code or name raises GeneralUserError.